Shop hours and per-slot hours need to be entered as plain text such as "11:00-18:00, 22:00-2:00". That text must be understood reliably, including late-night ranges that run past midnight and the Japanese separators staff actually type. Without this, the player cannot tell when the shop is open or which folder should play right now. The display also needs a setting for how each photo fills the screen: blurred fill, black bars, or cropping.

The slot section already says its Hours use the same format as the time ranges, and an empty value means all day. Settings and the player will ask "is this minute inside these hours?" when they choose the current slot or decide the shop is closed. I need one small type that parses that text, answers that question, and writes the text back in a tidy form.

I'll store each range as a pair of minutes since midnight. When the end is not greater than the start, I treat the range as crossing midnight. That covers 22:00-2:00 without inventing dates. It also means a range whose start equals its end covers the whole day. I allow 24:00 as 1440 so "9-24:00" reaches the end of the day. Hours past that, and minutes of 60 or more, are rejected. Before splitting I turn both wave dashes into hyphens and squeeze the spaces around a hyphen. Then I split on commas, 、, normal and full-width spaces, and tabs. A token that doesn't match is skipped instead of failing, so one typo doesn't lose the rest of the hours. A null input gives an empty list, and callers can read that as "all day" through Any. ToString always writes H:MM-H:MM joined by commas, so saving and reloading stays stable.

Next to this I add the fit choice with Blur first, so it is probably the natural default. Tests should cover mixed separators with a junk token like "x" and an hour of 25. They should also cover the exact tidy text and its round trip, membership on both sides of midnight with an exclusive end, 24:00, and null input.